The subsection rank-change animation fires when a player's rank number gets larger, which means they fell. It should play only when the rank improves to a smaller number. It should count from the old rank down to the new one, so players see their actual progress.

Today the part that records ranks stores rank - oldRank into deltaRankMap whenever rank > oldRank. So a positive delta means the player dropped. The activity view then tweens Text_rank from rank - ndelta, which is the old rank, up to rank over 0.5 s. The "winning" animation therefore celebrates a fall. There is also no guard on oldRank. A first-time or unsaved value (probably 0) would produce a huge bogus delta.

I want the sign convention to stay "positive means improvement", because the view already checks ndelta > 0. So I'll store oldRank - rank, and only when oldRank > 0, rank > 0 and rank < oldRank. The view then starts from rank + ndelta, the old rank, and counts down to rank. The existing reset of the delta after the scale sequence still prevents replay on rebind. Tests should pin down a few cases. Rank going from 5 to 2 gives delta 3 and counts 5 to 2. A worse rank yields no delta. An oldRank of 0 yields no delta.